In the renewal wizard, the quotation pane is supposed to start with the customer's own defaults. These are the market from the renewed contract's quotation, the salesperson, the delivery address, the payment method and the payment terms. Today these combos often show the wrong entry or keep whatever they held before, because the customer's codes are not matched against the combo values. The wizard builds the model quotation from these combos, so a renewed contract can go out with the wrong salesperson, address or terms. Each combo should show the entry whose value matches the customer's or quotation's stored code.

In the quotation-pane loading of frmAssistantRenouvellement, each default is read from the database. These are U_MARCHE from OQUT for the quotation number, SlpCode, the ship-to address name, and the payment method and terms with their fallbacks. Each value is passed to SelectExclusive or Select on the matching combo (oCmbMarche, oCmbCommerc, oCmbAdrLiv, oCmbModPay, oCmbCdtPay) with BoSearchKey.psk_Index. That search key treats the string as a position in the valid values, not as a value. A numeric code such as a salesperson or payment-group number therefore lands on whatever entry sits at that position. A text code such as an address name cannot be read as a position, so the call throws. The surrounding Try/Catch swallows the error, and the combo silently keeps its previous content.

The codes stored in the database are the combos' values, not their positions. So the fix is to search with psk_ByValue at all five call sites. I could instead loop over ValidValues to find the index of the matching value and keep psk_Index. That adds code for nothing, because psk_ByValue already performs that match. I am leaving the Try/Catch blocks as they are. A code that is no longer offered, or an empty value, should still leave the combo untouched rather than break the wizard.

This matters beyond what is displayed. The shared quotation generation used by the wizards reads cCommercia, cAdrLiv, cCdtPay, cModPay and cMarche through GetValComboBox when it fills the model quotation. A wrong pick there turns into a wrong SalesPersonCode, ShipToCode, PaymentGroupCode, PaymentMethod or U_MARCHE on the document. The combos' valid values probably hold the codes in the same text form that ToString produces from the record set fields, for example plain integers for SlpCode and GroupNum. That still needs a look where the combos are filled, otherwise matching by value will miss. The commissioning wizard probably selects these combos the same way, and it is worth checking for the same search key there.

A test should use a customer whose salesperson and payment-terms codes differ from their positions in the lists. It should check that the displayed entries match those codes, and that an address with a text name gets selected at all. It should cover a quotation whose U_MARCHE is set, and a customer with an empty payment method so the default applies. Finally, it should generate the model quotation and confirm that the document carries those same codes.